Nothing covers the raid flow end to end. When a raid comes up on a stage load in town, the player should be able to enter it from the raid window, play it in the raid dungeon, and have the run recorded in the rankings under the founder's name. While the founder's raid lasts, entering again must not open a second raid. A boot-level test should pin all of this down.

The dungeon tests already boot to the town and drive the rankings, but none of them exercises a raid. The plan is to wait after boot until a GUIData_Raid object exists and check that the selected raid is "raid-slime-king". Then I click the "EnterRaid" button and wait until the game is in "dungeon-slime-raid". At that point the fake server's Starter.API.Raid.raids should hold exactly one raid, with founder_user_name "Hero". After HuntAuto, the run should show up in timeRankDataManager.rankDatas as a groupRank with nickname "Hero" and rank 1. That matches how the servers record a raid run: like a time rank's, under the time rank the client names.

The last check is the part most likely to go wrong. I call EnterSelected again on the window, which by then is inactive, so I look it up with FindObjectOfType(true). The raid list must still hold a single raid. I drive the first entry through the real button and not a direct call, so that the button wiring is covered too. If any of these steps fails, this probably means the raid window or the fake server still needs work, and I'll check that. Each wait passes the log as its failure message so a timeout shows what happened.